The view models are full of casts that convert values to the type they already have, such as casting a literal zero to int before passing it to EditOrder, or casting produitid to long before assigning it to Myproduitid. They make the code harder to read and hide the real types. They should go, and behaviour must stay exactly the same.

In this file, EditOrder is called twice with (int)0. Myproduitid is set twice from (long)rr.produitid. Neither cast does anything as long as the source already has the target type. The literal 0 is an int already. From the way the code is written, rr.produitid and Myproduitid are probably both plain long. I still need to confirm that, because if produitid were long?, the (long) cast is what unwraps it, and dropping it would either break the build or change what happens on a null. Where a source really is nullable, as with rr.produitid.Value in the cbr detail code, I leave the explicit unwrap alone. I only remove casts whose source and target types already match.

I apply the same cleanup to the other view models: the produitid arguments, ordre + 1, etatblid, modepieceid, employeeid, and the parm.Myid passed to ShowExistingEntityDocument. Each one needs its types checked one by one. This is not a search-and-replace job, because removing a narrowing or unwrapping cast can change behaviour. The check that matters is that everything still compiles with no new implicit conversions. Tests should confirm that product selection still sets Myproduitid and vv.produitid to the same values as before.